In the surveillance form, clearing the citizen ID box, both on reset and when the loaded person has no CID, uses an odd null-string idiom unlike every other field. The ID box should plainly clear to an empty string, consistent and easy to read.

In frmSurvillancePP, two places set txtCID.Text to CStr(Nothing): the branch that runs when the CID column is DBNull while a person loads, and ClearData. Every neighbouring field in ClearData, such as txtPID, txtHN and txtName, is set to "". CStr(Nothing) yields a null string. The TextBox Text setter probably turns that into an empty string anyway, so users likely see no difference. Still, it reads as if something special is meant, and anyone copying it elsewhere may pass a null where "" is expected. I will assign "" in both places to match the other fields, rather than add null checks at the places that read the text.

Nothing else needs to change. The CID branch still leaves tmpCID untouched when the value is null. That stays as it is, and I should give it a separate look. A test should check that txtCID.Text is "" after ClearData, and also after loading a person whose CID is DBNull.